The player's record has no way of learning which Facebook friends also play the game, so the friend features have no list to work from. The wanted outcome is a way to refresh the stored list of those friends' Facebook IDs from Facebook and persist it with the player's data.

The Player class, a LocalDataObject, holds local state such as the skin manager and theme, and it persists through Save(). It has a facebookIdList field, but nothing here fills it from Facebook. I am adding a refresh method on Player. It calls the Graph API's /me/friends with GET, which returns only the friends who use the same app, and parses RawResult with LitJson into a small FacebookFriendList/FacebookFriend model whose data entries carry an id. I rebuild facebookIdList from those ids and then call Save(), so the list survives restarts.

If result.Error is set, I log it and return early. That keeps the previous list and leaves the local save untouched. I replace the list rather than appending to it, so friends who stopped playing drop out. The parsing model lives in its own namespace and still needs writing. I only read the first page of data and ignore paging, which probably needs a look later. A test should check that ids are mapped and saved, and that an error leaves the stored list unchanged.